The VersX schema-upgrade steps tag their commands with the `QueryNoResult` request type, which no longer matches how the rest of the data layer names request types. Every upgrade step should use the current name, so the migrations build against the driver and behave exactly as before.

Each VersX step builds its `ITCSQLCommande` objects with `ITCTypeRequete.QueryNoResult`. This applies both to the column-existence probe in `Init` and to the ALTER commands in `Execute` or in the command lists. The driver calls stay the same: `ExecuteScalar` for the probe, whose result is cast `as int?`, and `ExecuteNonQuery` for the alters, where a result of zero leads to the error return. The enum naming is probably moving to `ExecuteNonQuery`, so I am renaming every usage in every step rather than keeping an alias. A partial rename would leave some steps on the old name and break the build or become inconsistent.

I will not change any control flow. The nested `_result != 0` chains and the rule that a null or non-int scalar means "missing" stay as they are. The probe is still tagged as a non-query even though it runs through `ExecuteScalar`. I am keeping that as it is, and it probably deserves a separate look. A test should confirm that an existing column is detected and skipped, that missing columns are added, and that a zero result still reaches the error path.